Two gift-list bugs need fixing. Checking the gift list while a visitor removal batch is pending in the shared request table throws on the duplicate key, or mixes its keys into the batch. Deleting a kept gift also does not remove it right away; it waits for the next draw of the gift tab. The check should run cleanly at any time, and a deleted gift should leave the gift list immediately.

Right now checkGiftItemList reuses pJson_ if it is not null and calls Add for "iSubProtocol" and "sJ9Key". Hashtable.Add throws when the key already exists, so calling it before sendGiftItemList has cleared pJson_ fails. A pending visitor removal batch that lives in pJson_ would also get these keys mixed into it. I will save the current table in a local, build the check in a fresh Hashtable, encode it into sJsonCheckGiftData_, call sendGiftItemList, and then put the saved table back. That keeps the pending batch intact and avoids the duplicate-key throw. I prefer this to clearing or reusing pJson_, because either of those would drop or corrupt the batch. One thing still needs a look: whether sendGiftItemList itself reads pJson_ after the call returns, or sets it in a way the restore would undo.

DeletePostList adds pDeletePost_ to pRemovedList_, so the gift only goes away when the gift tab next redraws and flushes that list. I will remove it from pGiftRequest_ directly instead. A test should check two things: that a check made during a pending batch leaves the batch unchanged and does not throw, and that a deleted gift is gone from pGiftRequest_ right away.